The tournament table tests carry numbered prefixes in their method names, J56 through J61, ahead of otherwise descriptive names. These numbers say nothing about behaviour and clutter test output. They also go stale whenever tests are added, removed or reordered. The test names should read as plain behaviour descriptions, such as "the waiting room counts the missing players until the table fills". No test logic should change.

Each [Fact] in TournamentTableTests starts with a J-number and an underscore, for example J56_TheWaitingRoomCountsTheMissingPlayersUntilTheTableFills and J61_QuittingARunningTournamentLosesTheBuyIn. The rest of each name already describes the scenario well. So the prefix only ties the test to some outside numbering scheme whose meaning is unclear from here. I'll drop the prefix and keep the descriptive part exactly as it is. Renaming the scenarios themselves would make the change harder to review and would mix two concerns. The bodies stay untouched, including the Enter calls with their seatSeconds and blindSeconds arguments and the using blocks, so behaviour can't shift.

Because the other changes are not in front of me, I still need to search the repository for these method names. Test filters, CI scripts, documentation or trait-based selections might reference J56 through J61 by name, and those need updating too. Sibling test classes probably use the same J-prefix convention. If so, they should be renamed in the same pass so the suite stays consistent. No new test is needed. The check is that the suite still discovers all six tests under their new names and that they pass as before, with the same count as prior to the rename.